The tower stage lookups in TowerStageData (damage, cooldown and range modifiers) compare the stage number against a bare literal 2. Stage numbers should come from one shared, named definition so these checks stay consistent with the rest of the stage code and read clearly.

GetDamageMod, GetCooldownMod and GetRangeAdd each return a neutral value when stageNum is 1 or less. Otherwise they pick an index into their modifier arrays: StageType.Second when stageNum equals 2, and StageType.Third for anything higher. The literal 2 is a magic number repeated three times. If the stage numbering is defined elsewhere, these methods can silently drift from it. I'm replacing the literal with StageLevel.Stage2 as an int constant, since stageNum is an int and the comparison must still compile without casts. I'm leaving the `<= 1` guards as they are. Their behaviour stays the same either way, and I want to keep this focused on picking the index.

Other files likely define StageLevel and probably use it in other stage checks. Those still need a look so they agree. Behaviour has to stay the same: stage 2 maps to Second, stage 3 and above to Third, and stage 1 or lower returns the neutral value. A test should check each of those cases for all three getters.